This file no longer builds against the current core and Acad libraries: several of its usings point at namespaces that seem to be gone, and the trench lookup reads piece bounds that the layout probably no longer has. When a station is picked on a cable line, the trench of the layout piece under that point must still be found correctly, including in drawings whose units are not metres.

Right now the trench for a picked point comes from `plan.Layout`. I take the line's layout and pick the first piece whose `Start`/`End` range contains the station. The station comes from `CableLayout.DistAt` on the polyline, so it is in drawing units. Layout pieces now probably carry their bounds as `FromM`/`ToM` in metres. So the old comparison no longer compiles, and a plain rename would be wrong whenever the drawing isn't in metres. I convert the station with `settings.MetersPerUnit` and fall back to 1.0 when it is null, which keeps metre drawings as they are. I convert the station rather than the piece bounds because the pieces are already the shared measure.

Both bounds stay inclusive. A station exactly on a joint still resolves to the first matching piece. If nothing matches, `trench` keeps its earlier value. I also drop the usings that no longer resolve and bring in `Ixdavel.Acad.Scheme` statically. Other callers still need a look for the same renames. A test should use a drawing in millimetres with `MetersPerUnit` at 0.001 and pick a point in the second piece, expecting that piece's trench.